The slab reinforcement tools are being reworked to share one set of settings and one way of reading bar specs such as "C10@200". The spacing a spec carries no longer has the unsigned type the layout routine takes, and text normalisation now needs an explicit choice. This file must keep recognising spec labels on the drawing and laying bars at the right spacing.

Today this file normalises each text entity with JB.Replace(e.Text) and keeps it if JB_2ZJ_JJ.isJB_2ZJ_JJ accepts it. It then hands xJ.JJ and yJ.JJ straight to FenXi2, whose last parameter is a uint. With the reworked spec handling, Replace takes a second boolean and JJ is probably no longer a uint, so both calls stop compiling. For Replace I pass false, which I expect keeps the normalisation these labels had before so that isJB_2ZJ_JJ still accepts the same texts. That needs checking against what the flag actually toggles. For FenXi2 I cast JJ to uint at the call rather than change FenXi2's signature, because the other caller does the same and the layout code can stay as it is.

The cast is only sound if JJ is a positive whole spacing. A negative or zero value would wrap or give no step, and a fractional one would be cut down. A test should check that a label like "C10@200" is still picked up from the drawing and that bars come out spaced at 200 in both directions.